When several image galleries with thumbnails are on one screen, tapping a thumbnail in any gallery updates the preview of the most recently created gallery, not the one tapped. Each thumbnail tap should update its own gallery's preview so multi-gallery pages behave correctly.

The thumbnail template builds a CachedImage bound to Height and Source and attaches a TapGestureRecognizer. On tap it reads the ImageItem from the sender's BindingContext and calls UpdatePreview on ImageCarouselWithThumbnailsElement.CurrentInstance. That is a single static reference, so it points at whichever gallery set it last. Every gallery's thumbnails end up driving that one preview. The existing comment already admits this.

I don't want to rework the static design or move the template into a per-instance method. Instead, I'll capture the static instance into a local while the template builds the thumbnail, and have the tap handler close over that local. This works only if the static reference still points at the creating gallery while the template runs. That is probably set during the gallery's construction, but I need to check, including for templates created lazily later, and check that it can't be null at that moment. A test should place two galleries and confirm that tapping a thumbnail in the first updates only the first's preview.